The controllers in the Tendering area of the ContractsManagement MVC project carry long lists of using directives that nothing in the files refers to any more. The leftovers pull in namespaces from FileAccessModule, ProcedureContextModule, service contract DTOs, ReferenceData models and others. They make the files harder to read, hide which dependencies are actually in use, and add noise to reviews. The files should import only what they use, and behaviour should stay exactly the same.

This generated controller file in the Tendering.Controllers.Generated namespace imports many namespaces that its code does not appear to touch. These include the MvcLib DataTransferObjects, Exceptions, FileAccessModule and its sub-namespaces, MVCModelValidation, ProcedureContextModule, several Services.Contracts sub-namespaces (DataTransferObjects, FilterModel, Exceptions, Interaction), ReferenceData.Mvc.Models and the ReferenceData contracts DTOs. The ones still needed stay: Entities, Helpers, Controllers, Expressions, Models, TreeModel, the ViewElements family, Services.Contracts and ReferenceData.Services.Contracts. The sibling controllers in this area have the same problem, so I am cleaning them together rather than one at a time.

The main risk is removing a namespace that is only reached through an extension method or an attribute. The compiler flags a missing type, but it may not flag a missing extension in a way that is obvious at a glance. For that reason I am relying on a build rather than on reading the code. Because these files are generated, partial classes spread over several files could also depend on imports in a particular part. A using directive only applies to its own file, though, so removing it here cannot break another part. There is no runtime change to pin down with a test. The check is that the project compiles cleanly and that the existing tests for these controllers still pass. If the generator template still emits these imports, that probably needs a look so the clutter does not return.